Each class that packs objects picks its pass ID from its own private counter. Two passes on different classes in the same clock tick can therefore get the same ID, and a shared object marked by the first pass is then referenced rather than packed again by the second. Pass IDs need to be unique across all classes and threads.

Right now PackObject here keeps a private static lastPackID. It takes the larger of DateTime.Now.Ticks and lastPackID + 1, and updates the field with a compare-exchange loop. That only keeps IDs unique within this class. Several other classes copy the same logic with their own field. Others seed a counter from the ticks at startup and call Interlocked.Increment on it, so their values can fall back into the tick range another class is using. When a pass on one class and a pass on another share an ID, Pack sees a leftover Pack_ID that matches and treats the object as already packed. The cause is the many separate counters.

Fixing each copy on its own would not help, because the counters would still be separate. Instead I am moving the generator into one static method on ClassCreator and calling it from every PackObject. It uses the same tick-based compare-exchange logic over a single lastPackID. This file then no longer needs System.Threading. Every other class with its own counter has to switch to the shared method too. Some of those files are not in front of me yet and still need checking. A test should pack an object shared by instances of two different classes, twice in a row within one tick, and check that both results contain it in full. It should also check that IDs taken from several threads are strictly increasing and never repeat.